The searches' iteration limit lives in its own global, apart from the maximum iterations set in the Options window. Changing the Options value does not affect how many iterations the searches run. One setting should govern both, so the user's choice takes effect.

Right now DefaultMinBound is a plain public Double field in Globals. Going by its role, FormLauncher.ClampSampleSize probably reads it as the searches' iteration limit, while the Options window writes a separate MaxIterations. The two values drift apart, so whatever the user sets in Options is likely ignored by the searches. I need to confirm both of those uses before relying on them. The name itself is unclear for what it holds.

Renaming every DefaultMinBound caller to MaxIterations would touch many sites. Making DefaultMinBound a property that reads and writes MaxIterations keeps existing callers compiling and makes the shared storage explicit. The doc comment records the link.

I still need to check that MaxIterations is a Double, or converts cleanly. If it is an Integer, the setter narrows fractional values and that conversion deserves a look. I also need to find any code that assigns DefaultMinBound and now overwrites MaxIterations unexpectedly, such as startup defaults. A test should set MaxIterations and read DefaultMinBound, then do the reverse, and confirm both return the same value.